Reading the stored settings crashes the first time the tool runs on a machine where the password file does not exist yet. It should create that file when it is missing and read it normally. The JRO engine should also be looked up by its readable name.

Today LeggiFile calls System.IO.File.ReadAllText on FilePw straight away and then decrypts the contents with xC.DecryptData. If the file is not there, it throws before anything is decrypted. The fix is to check File.Exists first and call CreaFile when the file is absent, so the read that follows always finds a file. I still need to check that CreaFile writes to the same FilePw path and in a form that DecryptData accepts, or the round trip fails. A test should delete the file, read it, and confirm that the file now exists and gives back the expected content.

In the compact routine, oJRO is built with Activator.CreateInstance from a hard-coded CLSID. I will switch to Interaction.CreateObject with the ProgID "JRO.JetEngine". It is still late-bound, but the name says what it is. It probably also resolves to whatever is registered under that ProgID, which helps the folder-compaction tests. The file needs Microsoft.VisualBasic in scope for Interaction, and that still needs a look. The existing comment should say ProgID instead of class ID.